Each test starts the program again by calling the shared startup helper. That helper does not fully clear what the previous test left behind. The earlier main form is simply dropped. The working file name, the data folder and the recent-files list carry over. New file tests such as reopening, saving and the recent-files menu then see stale state and can fail at random. Each start should behave like a fresh process.

Today Avvia copies the support files, deletes Inaterm.ini, makes a temporary folder and clears frmMain by assigning Nothing to My.Forms.frmMain. It resets DisCirc and Ncaldaia and then shows Principale. Assigning Nothing through the My.Forms property probably disposes the old form. That empties its combo boxes, and their selection handlers fire as if the user had picked something. Those handlers run against globals that belong to the next test. To avoid this, I hide the old form and set the backing field m_frmMain to Nothing directly. The form is then dropped without being closed, and the new one is still created lazily by Principale.

Module-level state that a real process would start empty also has to be cleared. That means setting nomelav and dfDirectory to empty strings and clearing Ultimi4File. The new file tests check exactly these, for example that Ultimi4File holds only the file just opened and that the title shows the current path. Each test should pass when run alone and in any order.